When a value is picked in a grid's combo box cell editor, the edited row refreshes twice: its display text is read twice for one pick. Each pick should refresh the row exactly once, so handlers like CustomCellDisplayText run once and no work is doubled.

The combo box column's editor setup subscribes OnValueChanged directly to the ComboBoxEdit's SelectionChanged. Right below that, the documentation comment says the column follows the same weak subscription pattern as the check box column, so the editor's SelectionChanged already reaches the column through that path. One pick therefore raises the value-changed handling twice and the row refreshes twice. The fix is to drop the direct strong subscription and keep the weak path. The weak path is better because it also keeps the editor from holding the column alive. Keeping the direct handler and removing the weak one would bring back that hold.

The test opens the editor on a single-row grid whose column lists the items 1, 2 and 3. It counts CustomCellDisplayText calls, attaching the counter after the editor opens so that setup reads are not counted. It then sets SelectedValue to 2 and asserts exactly one read. I should still confirm that the weak handler commits the value, so that the edit is not lost.